The road-enemy test covers soldiers, the laser soldier, the gun car, the chase car, the rocket trap and the spikes. Several hazards the player meets have no coverage at all: the UFO tractor beam, the dragon, the spider mech, and the monster that catches a stalled car. A regression in any of them would go unnoticed. I want tests that show each of these hazards hurting the car and, where it applies, breaking or being escaped. The tests should be grouped so that one failing hazard does not hide the others, and the existing checks should keep passing.

The existing test, R4_road_enemies_attack_and_hurt_the_car_and_break_under_it, resets the host, starts a game, and then works through a chain of hazards in one run. A rifle soldier shoots and is rammed. A laser soldier burns 0.15 of life in half a second and is blown apart. A gun car fires after its WykrSkt detector sees the car. A chase car sets full throttle. A rocket trap costs a life, and so do the spikes. Nothing in the suite touches UfoRay, smok, Tlow_Pajak or Godzilla, so those behaviours are unprotected.

Adding all of them to the one method would make it long and fragile. The first failed assertion would stop everything after it, and every hit lowers Master.instance.Life. The monster case also ends the run outright through JestemMartwy. So I am splitting by theme into three tests, each starting with Host.Reset and Gra. The first keeps the soldiers and enemy cars and takes a name that matches. The second covers the UFO and the dragon. The third covers the spider mech, the rocket trap and spikes moved over from the first test, and the monster. The monster has to come last because being eaten ends the game. Keeping the life-costing traps apart from the UFO's life loss probably also keeps the car from running out of lives partway through a test. In the first test I declare zycie at the top and assign it where the laser check starts. The rocket section now declares its own zycie in the third test.

I am also placing the gun car at -3 rather than 3. My guess is that a gun car placed ahead of the car could be reached or rammed during the 0.9 seconds of firing and break before the hit lands. Putting it behind keeps the check about shooting only. I still need to confirm this against CarAtak's behaviour.

For the UFO, the test has to show both outcomes. After 0.1 seconds the beam is active (Wciagam). Four swipes down, each followed by 0.1 seconds, release the car with life unchanged. A second saucer left alone for half a second costs exactly one life. Then I press btnPowerUpowy for nitro, run 0.6 seconds, and collide with the first UFO at speed 20 to show it breaks. For the dragon, the shot is fired through the Strzalll animation event and scores a full hit. The car then triggers Czujki[1] and Czujki[0], after which Glowa is inactive and the first broken piece in ElementyRozw is active.

For the spider, 2.5 seconds near the car should be enough for it to aim and fire a full hit. A collision at speed 25 on CZesci[0] should hide that leg and leave pajak.speed at -2/1.5. That is my reading of the slowdown. The monster only appears when the car stalls, so I swipe left and run 0.45 seconds repeatedly until Lapacz becomes active. I cap the loop at 30 iterations so a broken chase fails the test instead of hanging it. After that, triggering the catcher and firing the Koniec event on AnimSczeki should leave the player dead.

Every test ends by asserting that Host.Errors is empty, so a runtime exception in any enemy script also fails the test. The prefab paths Ufo0, Pojazdy/SmokKont and Pojazdy/Pajak still need checking against the Resources folder. I also need to check that the fields these tests read, such as Wciagam, Anim, Czujki, Glowa, ElementyRozw, CZesci, speed, Lapacz and AnimSczeki, are reachable from the tests as they stand.